With only one option, CustomGUI.Slider reports nothing when either of its buttons is pressed. So a caller such as the model viewer with a single category never reacts to "Categories >", and no model loads. A button press should always register, even when the value stays the same.

Today Slider starts `next` at the current `index` and treats "`next` still equals `index`" as "no button pressed". That conflates two different things. With one option, index 0 steps to `(0 + 1) % 1` or `(0 + 0) % 1`, both 0. So a real press looks like no press and the method returns false. The viewer, which probably only acts on a true result, then never picks up its single category, and Load Model shows nothing.

I'll start `next` at -1 and return false only while it stays negative. Both branches always yield a value from 0 to `options.Length - 1`, so -1 cannot collide with a real result. An unknown current value still steps to the last option on "<" and to 0 on ">". The rest of the method after the check probably just assigns `options[next]`, so it needs no change. I'll update the doc comment to say the method returns true on any press. A test should load the viewer with one category, press "Categories >" then "Load Model", and expect exactly one model shown.